IsHostNameOrIpLocal misses the local machine when the caller's host name differs only in case from the machine or DNS host name. For example, Environment.MachineName may come back upper-cased, and a Linux host name may not. Local hosts should be recognized whatever their casing.

Today IsHostNameOrIpLocal compares hostNameOrIp against Environment.MachineName and System.Net.Dns.GetHostName() with the two-argument string.Compare, so both checks are exact and case-sensitive. Only the later address loop ignores case. Host names are case-insensitive, and MachineName can be upper-cased where the real host name is not. So "myhost" against "MYHOST" returns false and the code falls through to the DNS lookup, or reports the host as remote. I'm passing ignoreCase true to those two comparisons only. The "localhost" and loopback checks stay exact, because nothing suggests they need changing.

The doc comment states the old rule, so it has to be rewritten. DNS errors from the lookup still propagate. Callers in other files probably depend on this result and may need a look. A test should show that a differently-cased machine name and a differently-cased Dns.GetHostName value both return true, and that unrelated names still return false.